The job test looks up a bill it has just created and edited through the Get endpoint, but it filters on the wrong bill status. At that point the bill is probably still unaudited, so the lookup should use the status that matches that state. The test should then confirm that the status filter really returns this bill.

After creating the bill and checking its details, the test calls Get with billstatus=1. It also filters on spdm=SP2, mxzy, bz and dm1=CK2, plus the date range. It then asserts that exactly one row comes back and that its DJBH is the new djbh. Nothing in the flow before that query audits the bill. So the bill is most likely still at status 0, and a filter of 1 should not match it. Separately from this test, the transfer-bill model is being corrected, where EditRK and VerifyStatusForSH read and write QDTHD instead of QDDBD. Status checks there may have been looking at the wrong table. I need to confirm how that path sets status on a fresh bill.

I could drop the billstatus filter so the lookup matches regardless of status. But that would stop the test from checking that the status filter works at all. Instead I change it to billstatus=0 and keep every other filter the same. The test then pins down that an unaudited bill comes back under status 0 together with the goods, remark and warehouse filters, and the EditPrint call afterwards stays as it is.